While a background search is in progress, a plugin that has not reported anything yet should count as still running. Right now only an unknown status means "not finished", so a plugin's finished/unfinished reporting depends on UNKNOWN rather than an explicit running state. Finish detection should key off whether a plugin is actually running.

Two loops over runningPlugins classify plugins by the status that backgroundSearcher.GetPluginStatus returns. The first records every status other than UNKNOWN in pluginsFinished, as the lowercased enum name. The second counts a plugin as not finished only when its status equals UNKNOWN, and appends its id to pluginIdsNotFinished. Because the searcher now reports an explicit RUNNING status for plugins in progress, a running plugin would land in pluginsFinished as "running" and would be left out of the unfinished count. Both checks need to test against RUNNING instead. The comment also changes to say that any status other than RUNNING counts as finished.

The two loops have to agree, or a plugin could end up counted as both finished and unfinished. UNKNOWN would now be reported as finished with the name "unknown". That is probably right for a plugin the searcher has lost track of, but the client-side handling of that string still needs a look. The searcher and the enum change elsewhere. A test should pin down that a RUNNING plugin is absent from pluginsFinished and counted in cntNotFinished, and that UNKNOWN and terminal statuses are reported as finished.